The data-access helpers for Venere fail in several small but real ways. Some lookups crash with a null reference instead of returning nothing. A failed write is silently swallowed, so callers believe it succeeded. The Venere regions database path ends up with Venere.mdb twice. A caller's own connection is closed behind its back as soon as a reader is closed. Registry keys and readers are left open. I want these helpers to:

- return empty results when a query fails or finds nothing;
- report write failures to the caller;
- build correct paths;
- leave caller-owned connections alone;
- release what they open.

Start with the reads. GetPathArchiviServer calls ExecuteReader and then calls reader.Read() straight away. ExecuteReader logs and returns null on failure, so a bad query becomes a NullReferenceException instead of the empty string the summary promises. The reader is also never closed. Closing it was avoided because CloseConnection would close the connection, but here the connection was created for this one query, so closing it is exactly what I want. GetCodiceRegioneMedico has the same weakness: it calls ToString on whatever ExecuteScalar returns. That result is null when the query fails or when no row is marked controllo = 'X'. Using Convert.ToString turns null, and also DBNull, into an empty string. That makes a missing region indistinguishable from a failure, which matches how the other lookups here behave.

The path bug comes from the VDB_VEN_REGIONI case, which combines the application folder with Venere.mdb. The existing comment already admits that GetRepositoryName appends Venere.mdb again, so the resulting path ends in the file name twice. The case should return the folder only, like VDB_VENERE and the other cases, and let GetRepositoryName supply the file. I prefer this to special-casing GetRepositoryName, which would keep two places deciding the file name.

ExecuteReaderStatic takes a connection from the caller but opens its reader with CommandBehavior.CloseConnection. Closing the reader therefore kills the caller's connection, and any later command on that connection fails. Since the caller owns the connection, it should also own its lifetime. I will use a plain ExecuteReader and document that callers close the reader before the next command. I still need to look at every caller of ExecuteReaderStatic to confirm each one closes or disposes its own connection. Any caller that was relying on the reader to close it would now leak.

ExecuteNonQuery logs and rolls back, then swallows the exception. A failed insert or update is therefore invisible to the caller. I will rethrow after the rollback attempt, keeping the inner catch around Rollback so that a rollback failure is only logged and the original exception is the one that surfaces. This is a behaviour change for callers. Each call site needs a look to see whether it can tolerate an exception or needs its own handling, and the summary must say the exception is passed on.

The registry keys opened under SOFTWARE\VALVIVEX\VENERE, and the one under the current user's VB settings, are never closed. I will close each one right after reading the value, in every method that opens one. A null key from OpenSubKey still throws as before; that is outside this fix. For the new CloseReader call in GetPathArchiviServer, the reader may be null. I need to confirm that CloseReader checks for null before touching the reader, or guard the call.

Tests should pin down the following:

- The connection path for VDB_VEN_REGIONI contains Venere.mdb exactly once.
- GetCodiceRegioneMedico returns an empty string when no row is marked.
- GetPathArchiviServer returns an empty string, without throwing, when the query fails.
- A failing ExecuteNonQuery throws to the caller after rolling back.
- A connection passed to ExecuteReaderStatic is still open after its reader is closed and can run a second command.